The XML serialization of trivia answers, and another similar serializer in the same class, hides all write failures: when something goes wrong, such as a null AnswerText or a character the writer rejects, the caller just gets an empty string. Failures should reach the caller so bad data is noticed instead of silently discarded.

Right now both serialization methods wrap the XmlWriter calls in a try block whose catch clears the StringBuilder and falls through to return sb.ToString(), so every exception turns into an empty string. The existing comment even says the swallowing is deliberate. For the answer serializer, the "expl" attribute is built from answer.AnswerText.ToString(), which throws a NullReferenceException when AnswerText is null. That is probably the most common hidden failure. I want callers to see these errors rather than get blank XML they can't tell apart from real output.

I'll keep the buffer reset and add a bare throw in both catch blocks. That way nothing partial leaks and the original stack trace is preserved. Calling ToString() on a string adds nothing, so I'll pass AnswerText directly. With that change a null value probably comes out as an empty attribute value rather than an error. I'll update the comment to say exceptions now propagate. Callers that relied on an empty return still need checking. Tests should assert that a rejected character throws and that a null AnswerText serializes without throwing.